Three storage operations in the DigitalStorage code each take the company's exclusive CORE_DSL lock before writing and release it afterwards: updating a stored file to a stamp, saving a document's error status, and saving a document status. If the storage call throws, the release never runs. The company's index then stays locked, and other core processes are blocked from writing it. The lock must be released whenever the storage call ends, whether it returns normally or throws. The original exception must still reach the caller, and the normal return value must stay the same.

Each of these methods follows the same pattern. It calls DSLCommon.semaphore.ProviderLock.canProcessExclusive with the company key and ProviderProcess.CORE_DSL. Then it calls into StorageTypeList.getStorage(...) and runs UpdateFileToStamp, SaveUpdateDocumentStatusError or SaveUpdateDocumentStatus. After that it calls setExclusiveProcess with the same key and process type to release the lock. The comments already stress that acquire and release must stay paired. That pairing holds only on the success path. The storage layer talks to real storage, and an exception there is plausible. When one happens, control leaves the method between the acquire and the release, so the company's lock is leaked. Judging by the comments, later canProcessExclusive calls for that company probably wait or fail indefinitely.

The fix is to wrap only the storage call in try/finally and put the release in the finally block. The acquire stays outside the try. If canProcessExclusive itself throws, we never held the lock, and releasing it would break the pairing. I considered a catch-and-rethrow or a using-style disposable wrapper around the lock. A catch is the wrong tool because I don't want to handle the exception, only to clean up. A disposable guard would be tidier but would mean a new type and touching the ProviderLock API, which is more than this needs. A plain finally keeps every method readable and matches the existing style.

In UpdateFileToStamp the result is currently assigned inline. I declare response before the try and assign it inside. Definite assignment still holds, because if the call throws we never reach the return. The Logger.Write stop trace stays after the finally. So on an exception the stop entry is not logged, exactly as today, and I leave that alone.

The status-error method is the tricky one. It acquires the lock only when GuidCompany != "". The release in the finally has to keep that identical condition, or it would release a lock that was never taken for the empty key. Moving the guarded release into the finally unchanged preserves this. The exception-path behaviour then mirrors the success path. GuidCompany is not reassigned between the two checks, so the conditions agree. The third method uses guidCompany as the key for both calls, and that stays consistent.

Other methods in this file or elsewhere may use the same acquire/release pattern without protection. They are worth a look, but I'm limiting this change to these three methods. A test should inject a storage implementation that throws from each of the three methods. It should assert that the exception propagates and that the lock for that company can be acquired again afterwards. For the error-status method it should also confirm that an empty GuidCompany never triggers a release, and a non-empty one releases exactly once, whether the call succeeds or throws. A success-path test should check that UpdateFileToStamp still returns the storage layer's boolean.